Transcend stat data fails to load on devices whose system locale uses a comma as the decimal separator. There, `Growth_Value` values such as "0.5" are rejected and the "Transcend_stat_Info Parse error!!" is logged. The data should parse the same way whatever the player's regional settings are.

Right now `OverflowStatInfo` reads `Growth_Value` with the plain `float.TryParse(string, out float)` overload. That overload uses the current thread culture. Under a German or French locale the dot in the XML is not read as a decimal point, so the parse either fails or gives a wrong number. A failed parse logs the error and returns false. The XML is authored data with a fixed format, so its number format should never follow the device culture.

I'll switch to the overload that takes `NumberStyles` and `CultureInfo.InvariantCulture`, and add `using System.Globalization`. I'm passing `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the default overload accepts, so only the culture changes. The other option is to set the thread culture globally. That has wider side effects, so I'm fixing it at the parse site. Other float parses in the project probably have the same problem and still need a look. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5.